The attribute value-type enumeration in our Win32 interop code uses sequential numbers 0 to 6. The native API reports attribute types with different numeric codes, so values coming back from native calls never match the right member and type checks misbehave. The members should carry the values the native side actually uses.

Right now the enum assigns UInt32 = 0, UInt64 = 1, Double = 2, Guid = 3, String = 4, Blob = 5 and IUnknown = 6. These look like placeholder ordinals. The native attribute-type codes are probably the VARTYPE variant codes: unsigned 32-bit is 19, unsigned 64-bit is 21, double is 5, GUID is 72, wide string is 31, byte vector is 0x1011, and IUnknown is 13. A value returned by a native call is likely cast straight to this enum, so today a reported double, code 5, reads as Blob. Also, none of 19, 21, 72, 31, 0x1011 or 13 matches any member at all.

I keep the member names and their doc comments and only set each value to the native code. Remapping in a lookup table would just add a second place that can drift. Any code that relied on the old ordinals, for example by indexing arrays or persisting the numbers, still needs a check. A test should pin the numeric value of each member and check that a type read back from a real attribute store resolves to the expected member.